The statistics form leaks GDI and process handles. The graphs redraw often and refresh sampled values on every update, so undisposed brushes and process objects build up while the window stays open. Those resources should be released promptly so the form runs cleanly over long sessions.

Three places in this form create disposable objects and never release them. The bar-drawing routine disposes its pen but not its brush. The sampling code reads p.WorkingSet into the memory array, dividing by the 128 MiB scale, and then leaves p alive. I still need to check where p comes from, but it is probably a fresh Process instance each tick. The button paint handler creates a black SolidBrush to fill SelectedButton and drops it. Each of these runs on every repaint or update, so the handles pile up until the finalizer gets to them.

The smallest fix is an explicit Dispose right after each object's last use, matching the pen.Dispose call already in the bar routine. For p that point is right after WorkingSet is read. Using blocks would also work and would survive exceptions, but plain Dispose calls keep the code in the style it already has. For aBrush, a cached static Brushes.Black would remove the allocation entirely, but keeping the SolidBrush and disposing it is the more local change. A test should open the form, let it update and repaint for a while, and confirm that GDI object and handle counts stay flat.